Memory nodes stop reloading their value from the memory during the cycle that runs them, so they work on stale values. They should read the current memory value while the cycle runs, and sources and plugins should still advance exactly once per cycle.

Execute returns at once when executedInCurrentProcessingCycle is already set, and today it sets that flag before the Update hooks run. Memory nodes probably check the same flag to decide whether to reload from the memory. Because the flag is already true while UpdateInputsNodes through UpdateOutputsAndMemoriesNodes run, they skip the reload and keep last cycle's value. I am moving the assignment to just after UpdateOutputsAndMemoriesNodes. A second call after a completed run still returns early, so the once-per-cycle guarantee holds. I am updating the doc comment to say why the flag is set late.

Two edge cases follow. If any hook calls back into Execute, the guard no longer stops that call, so I still need to check for re-entrant calls. If a hook throws, the flag stays false, so the next call in the same cycle runs the node again. A test should pin down that a memory node sees a value written to the memory during the cycle, and that a second Execute call in the same cycle does not advance sources or plugins.